When a saved warranty list keeps an existing entitlement and also brings one with a new code, the store should treat that as an added entitlement. It should report it in the warranty-changed event with the full new list, so listeners see the new coverage.

The existing test saves an "excl" entitlement and then saves it again with a start date a month later. That change raises an event marked IsExclusiveEntitlementChanged with a null NewWarrantyList, and one row stays stored. What is not covered is the mixed case: the stored "excl" row is still there, and a "PLUS" entitlement arrives beside it. I suspect the comparison in SaveWarrantyList decides "added" by looking at the list as a whole, or at the stored codes, rather than asking whether each incoming code is new. If so, a new code next to an unrelated stored one may not count as an addition. I still need to check that logic in the store before I change it.

The fix should work per code. Any incoming code missing from the stored rows counts as added, whatever other codes are stored. The test should then pin down three things after saving "excl" (unchanged) plus "PLUS": SaveWarrantyList returns true, exactly one more warranty event is raised (three in total), and that event's NewWarrantyList holds both entitlements.